The paged "Wholechallengelevel" list moves to the next page as soon as a request is built, before any data arrives. If a request fails or never returns, that page is skipped and the next scroll loads the wrong one. The page counter should move forward only after the page has actually loaded.

Right now the message builder passed to HttpPostBytes computes nextpage with page+=1. That sends the next page number and also changes the field at the same moment. So page goes up every time a request is built, whatever the response turns out to be. A failed or dropped call still consumes the page. Two builds before a reply would also step past a page that was never shown.

My fix is to make the builder read page + 1 without touching the field, and to increment page inside the success callback, right where the returned Intlevel2 list gets unpacked. The request number stays the same as before (page + 1). The difference is that the counter now tracks pages actually received. I still need to check whether anything else resets or increments page, for example a refresh or switching leveltype, so it doesn't get incremented twice. A test should check that a failed request leaves page unchanged and that a successful one moves it up by exactly one.